The test host opens a new HTTP client, with its own handler and connections, for every call it makes to the game API, then throws it away. Across a long run of scripted host calls this is wasteful, and it can leave many closed sockets behind. The host should reuse one client for all its calls while still bypassing any proxy and still following whatever GAME_API_URL each test sets. Separately, popup messages queued by one game test should never show first in the next one, whichever test class it belongs to.

Right now the request routine builds a fresh HttpClient over a new HttpClientHandler with UseProxy off, sends the request inside a using block and disposes the client when it is done. Each call therefore probably sets up its own connection, which then lingers after the client is disposed. The rest of the routine logs the host's name, method, path, status and body. It then parses the reply as JSON, taking the first element when the reply is a non-empty array, and copies each scalar field into vars for later Fill substitutions. None of that depends on the client's lifetime.

I am keeping a single static readonly HttpClient, next to the other static state, built with the same no-proxy handler, and sending every request through it. The URL is still read from GAME_API_URL and joined with the filled path on each call. The client carries no base address or default headers, and the X-Authentication header goes on each HttpRequestMessage. That means tests that set GAME_API_URL, or clear it in teardown, still reach the right server with the shared client. A static client does outlive any single test, so anything per-test has to stay on the request, and it does. The synchronous Send and the .Result read stay as they are. Concurrent use of one client should be fine, though I have not checked whether the host ever sends requests in parallel.

While here I am tidying the branch for a type with no matching public method. It currently tests method == null twice in a row, once to log and once to return true. I will fold both into a single block. The behaviour stays the same: the host logs the skipped line and reports it as handled.

The popup queue belongs with the same cleanup. SocialPopupTests clears SocialPopupNotification's private static _queue in its constructor, and ClanTests clears it in Dispose alongside UINotification's _dataList. I am moving the _queue clearing into GameTest.Dispose, after FirebaseDatabase.Reset and before base.Dispose, so every game test leaves an empty queue behind. The constructor in SocialPopupTests goes away. ClanTests keeps only the _dataList clearing, with its comment pointing to GameTest. To pin this down, a test should queue a popup and then check that a later test starts with an empty queue. A second test should make two host calls against a set GAME_API_URL and confirm both reach it and fill vars from their replies.